The main window's handling of the string wiring page (Strangverschaltung) no longer fits the rest of the application. Its toolbar handlers and layout code use names that the wiring editor, its toolbar and the drawing module do not offer: old view modes, old panel-shift commands and an old zoom call. The main window also has no way to reach the page's toolbar, to tell whether a project is loaded or any modules are wired, or to read the state of its content area. The main window should again build and drive the wiring page correctly, and the toolbar should be locked while one of its commands runs.

Right now every toolbar handler in the main window first checks that navUserMainFrameUserContainer.SelectedElement is a UserStrangverschaltung and then calls into it. They switch the drawing with enumDachModus.Stringplanung or Kabelzeichnung, shift panels through am_verschiebePanelsLinks, Rechts, Hoch and Runter, and zoom with zoomKB on pvMidiStringansicht. SetDachModus in ModPVscout is Private, and the editor only exposes its drawing as Roof1. The handlers are pointing at an API that is not there in this form.

I retarget the handlers to the wiring modes Strangverschaltung and StrangverschaltungVekabelungsEbene, to the starteAutomatik… horizontal and vertical wiring commands, and to RoofElemente1_zoomIn. I make SetDachModus Friend so the form can call it. In UserStrangverschaltung I add pvMidiStringansicht as a read-only name that returns Roof1. I could rename every call site to Roof1 instead, but the main window's code uses pvMidiStringansicht throughout, and one alias is the smaller change. The same reasoning applies to the toolbar: UserMenuStrangverschaltung gets ucAnlage and lblAnlage, which the main window places on the right side of the bar.

In FrmMain I add a region with the pieces the GUI code probably relies on. ToolbarStrangverschaltung returns the menu that UserMainFrame creates, or Nothing if the container is not there yet. isSelectedAnlageAssigned only checks g_projekt. hasStrangverschaltung walks Daecherliste and reports True as soon as any roof's getAnzahlModuleVerschaltet() is above zero. The disable and enable helpers are Shared and take the window as a parameter, so a handler for eventWaitingStatusChanged can call them. For the content area I add a small Arbeitsflaeche wrapper, created on first use, that exposes ContentArea.Height and whether pnlAnlageList and madvConnector are visible. This is deliberately narrower than handing out the controls themselves.

The edge cases are mostly Nothing checks. The container may not exist during startup, so the toolbar property and both helpers must tolerate a missing toolbar and must not throw. The project or its roof list may be Nothing, and the list may contain Nothing entries, which are skipped. A roof with zero wired modules does not count. The wrapper reads live values on every call, so it never holds stale state.

Tests should cover these cases. hasStrangverschaltung returns False with no project, with a Nothing roof list, and with roofs that have no wired modules, and True when any roof has at least one. isSelectedAnlageAssigned follows g_projekt. The two helpers set Enabled to False and back to True, and do nothing when there is no toolbar. desktopPanel always returns the same instance, and its properties match the underlying controls. It is also worth checking that each toolbar handler still does nothing when the selected element is not a UserStrangverschaltung.